The service-tag check for an add-on works only by building the generic check helper and passing it the default ETag request, decompressor and comparer. That extra layer hides what the check actually decides. It also keeps this closure tied to the helper at a time when the neighbouring download and logging closures are doing their own work. I want this check to run its steps itself, with the same outcomes as today. It should log the CSV URL, read the hosted ETag and rely on the stored targeted flag when no tag comes back. When the tag is unchanged it should skip the download. Otherwise it should download, decompress and compare the list.

Today Invoke does one thing. It builds a bbq<T> from the add-on, downloader, app state, the CSV downloader, the URL, the service tag, the two store keys and the logger, and passes in ETagRequestV1, Utilities.UncompressServiceTags and Utilities.CompareParsedCSV as the pluggable pieces. Whatever the check decides happens inside that helper, so this closure states nothing about its own rules. The other closures in this area are moving away from delegating to shared helpers, such as the HEAD request, the response writer and the log closure. I want this one to be readable on its own as well.

I plan to write the decision out in full. First it logs "CSV URL: %s" at Info. Then it calls UtilitiesV1.ETagRequestV1 with the URL and app state. If that returns Choice2Of2, there is no hosted tag, and the stored targeted entry decides the result. When the entry is missing, the result is a FailureServiceTagCsv action with "not_on_csv" and no metadata. When it is present, the result is success. If a tag comes back, I compare it with the stored ETag entry using ordinal string.Equals. When the two match and a targeted entry also exists, the check succeeds without downloading. In every other case it runs a download step inside Utilities.either, handing it the hosted tag. The result then goes through either.ReturnFrom. I prefer this to keeping bbq with new arguments because the closure should no longer depend on the helper at all. Other callers of bbq, if there are any, still need a look.

Some edge cases need care. A stored ETag with no targeted entry must still download, even when the tags match. The app state's RequestEntry returns an option, so a null means the entry is absent. The "not_on_csv" failure applies only when the tag request fails and no targeted entry is stored.

The download step is new work. I have to add a DownloadServiceTagCsv<T> closure that holds the same fields except the logger, plus the hosted ETag. It should fetch the list through csvDownloader, decompress it with UncompressServiceTags, compare it with CompareParsedCSV and probably store the new tag and targeted flag. I need to check that its failure messages line up with what the helper produced. Tests should pin down all four branches with a stubbed app state and tag request, and should show that no download happens when the tags match and the targeted entry exists.